When a request for the older favourite lists is dropped and no response arrives, opening the favourite product or favourite design list throws an exception. It should quietly show an empty list with no cards, so a flaky network does not break the screen.

After `StartCoroutine(request)` returns, the two coroutines that fetch favourite lists read `request.Response.DataAsText` right away. A dropped request comes back with a null `Response`, so that read throws before anything is logged or parsed. I'll guard both reads so `result` becomes null when there is no response. That keeps the change local and matches how the rest of the flow already works with a string result. I still need to check that the code parsing `result` further down handles null and ends with an empty list rather than failing there. Wrapping each coroutine in a try/catch would hide other errors too, so I'd rather not.

The test opens the screen, marks the collect_list endpoint on the test server as dropped, then clicks FavorProductButton and FavorDesignButton. It asserts that Lists1/Products and Lists1/Designs have no cards and that no "Exception" was logged.